Agent-state alarms in the real-time statistics service never fire for common states. A threshold set on Busy, Available, ACW, LogOut, BNA or Unknown uses a separate number from the state the switch actually reports, so the two never match. The friendly names should mean the same states as the reported codes. A few agent states that supervisors need to alarm on are also missing.

In the agent-state enum, the friendly names BNA, LogOut, Unknown, ACW, Busy and Available each have their own number (101, 102, 114, 118, 120, 121) and their own [EnumMember]. The raw DB4_* members, such as DB4_BUSY, DB4_BUSY_NA, DB4_LOGGED_OUT, DB4_ACW, DB4_AVAILABLE and DB4_UNDEFINED, carry different values. An alarm stored as "Busy" is compared against whatever the switch reports, so it can never match. I want to make each friendly name an alias of its DB4_* code rather than keep a translation table that would drift. I will also add aliases for Ringing, Unavailable, OnACDCall, OnOutCall and Holding. The aliases cannot keep [EnumMember], because a data contract with two members sharing a value is ambiguous on the wire. The DB4_* names are probably the marked ones, which I still need to confirm. The hunt-group enum has the same fault and gets the same treatment.

This frees 120 and 121. I reuse them, with 122–125, for genuinely new states such as split pending and work on other media. Any stored alarm thresholds or client code holding the old numeric values (101, 102, 114, 118, 120, 121) will change meaning, so persisted data and clients probably need a look or a migration. The test should start the service, create a view with a hunt-group and an agent state threshold, drive the matching state, and assert that the alarm appears and is kept alive.